The item test for the skill books assumes the deck's first skill is skill 1. Test players are moving to save data left by playing the main tutorial from the start, and that player's first deck skill may not be skill 1. The test should check the skill the book is actually used on, both locally and on the server, so it stays valid whatever skill leads the deck.

Right now the test reads SkillInfo.GetData(1) and compares its AddCount and Discipline against the server's technic 1, while the taps (SKILL_FIRST and the rest) pick whatever skill sits first in the deck. With the old setup player that was probably skill 1, so the two lined up by coincidence. The player setup is changing to start from a player who played the tutorial (Harness.NewPlayer), and the deck there may lead with a different skill. Then the book raises one skill while the asserts watch another. The gacha tests are being loosened in the same way, moving from a fixed 1000 money to whatever the player has, so hardcoded starting values are going away across the suite.

The smallest fix is to read UserData.Skill1 once, before anything is used, and feed it to both GetData and Harness.ServerTechnic. I could instead hardcode the new tutorial player's first skill, but that would break again the next time the setup changes. Reading the deck slot matches the comment's own wording, "the deck's first skill". The test should still pin down that AddCount goes up by one and that the server's "value" matches. After the discipline book, Discipline and "enhance_level" should each be one higher on that same skill. The owned count of item 21 should drop by one.